GetKeyList on the thickness data section always returns 0 instead of the number of keys it appended to raKey. Its doc comment even tells callers to ignore the return and read raKey.Count. It should return the real count of keys added, like the sibling count method does.

Right now GetKeyList declares iCount as a const int set to 0. It walks the data from GetStartData, casts each matching entry to DataThickness, and adds its m_key to raKey. Then it sorts raKey. Since iCount is a constant that is never incremented, the method reports 0 even when keys were added. The doc comment documents that behaviour as a quirk callers must work around. The early exit also returns 0, and that stays correct.

The fix is to make iCount a plain local and increment it right after each raKey.Add, then rewrite the summary to say the method returns the number of keys added. I count additions myself rather than returning raKey.Count. The ref list may already hold entries from the caller, and raKey.Count would include them. Existing callers that read raKey.Count keep working. Still, any caller that relies on the 0 return probably needs a look. A test should pre-fill raKey, call GetKeyList, and check that the return equals only the newly appended keys and that the list ends up sorted.